Plugins that register an external courier services provider receive the delivery point in the server's internal form instead of the public API form, and the offer they return is not translated back properly. Offers should cross the API boundary correctly in both directions.

In RegisterExternalCourierServicesProvider, the offer delegate forwards the server-side deliveryPoint unchanged into the tuple passed to getOfferCallback. It then runs the plugin's result through ConvertFromApi. So the plugin gets a value that is not the API's delivery point type. The return conversion is also probably not the one that produces the offer type the server side expects. The services callback and the duplicate-registration exception are fine as they are.

I'll convert the delivery point with ConvertToApi before calling the plugin. I'll map the returned offer with ConvertToCahServer so both directions go through the explicit converters. I won't loosen the tuple types or cast, because then the boundary would stay untyped. I'm leaving the rest of the call as it is: courierServiceId is passed straight through and the third tuple element stays null. A test should register a fake provider, request an offer, and assert two things: the plugin sees an API-typed delivery point with matching fields, and the server receives an equivalent converted offer.